The generated point resampler classes each copy their incoming x and y value collections into extra local variables, such as xValuesList/yValuesList, xval/yval or xList/yList, right at the start of the resample entry point. These locals do nothing but alias the parameters, so every reader has to check that they really are the same objects. The names also differ from file to file. Please remove this indirection so that each resampler's dispatch reads directly in terms of its xValues and yValues inputs. Behaviour must stay exactly as it is for every resampling mode.

In this resampler's entry point, xValues and yValues are assigned to xValuesList and yValuesList right after reading PointRange and ViewportWidth. From then on every call uses the aliases: the early ResampleNone when ShouldResample returns false, and each switch arm (MinMax and MinOrMax through ResampleMinMaxFirstValue, MinMaxWithUnevenSpacing through ResampleMinMaxLttb, then Max, Min, Mid and the explicit None case). The aliases are declared with var and are never reassigned, so they always point at the same objects as the parameters. The other resamplers do the same thing under other names, in some cases with explicit types like IList<DateTime> and IList<Int16>.

The fix is to drop the two declarations and pass xValues and yValues straight through. I considered renaming the locals to one shared convention in every file. That would still leave a copy that serves no purpose, and it keeps the question of whether something between the assignment and the use might swap them. Using the parameters directly removes both the doubt and the naming drift. In files with explicitly typed locals, the parameter types probably already match those locals, since the assignment compiled without a cast. Even so, I want to confirm that overload resolution picks the same Resample* methods once the static type is the parameter's type rather than the IList<T> declaration. Where the parameter type is already IList<T>, nothing changes.

Everything else must stay the same. That covers the order of Clear(false) before the ShouldResample check. It also covers the asymmetry where the early path passes resamplingParams.IsCategoryData while the explicit None case passes false, and the comments that describe that. I will not take the chance to "fix" that flag, because this is purely a cleanup. Across all the files, I need to change every use of each alias; any use I miss becomes a compile error, so the build is a complete check.

For tests, existing resampler tests should pass unchanged. A useful guard runs each ResamplingMode, including None and the case where ShouldResample is false, on both category and non-category data. It then compares the resulting pointSeries x and y values against a stored baseline, so that any difference in which overload is called or which flag is passed shows up.